Every numeric field-definition property passes its editor range as the larger end first. The integer field definition's DefaultValue, Min and Max, for example, get Integer.MaxValue and then Integer.MinValue. The editor attributes now take the minimum first. These properties need to declare the same full Int32 range in minimum-then-maximum order, so their editors get sensible bounds and match the other numeric fields.

Today DefaultValue, Min and Max on the integer field definition each carry an IntegerDynamicEditorAttribute whose last two arguments are Integer.MaxValue and Integer.MinValue, in that order. The summary says so too: "larger end first". The attribute's expected order is now minimum then maximum. Other files are being converted the same way: the Double, String MaxLenght, Text EditorHeight and Picture width/height attributes are all being swapped. If the old order stays, the editor would probably treat Integer.MaxValue as the lower bound and Integer.MinValue as the upper, which leaves an empty or inverted range. The fix is to swap the two arguments on all three properties and reword the doc comment to "minimum first". Patching the attribute to sort its arguments would hide the inconsistency, and the rest of the codebase is clearly moving to one explicit convention, so I won't do that.

The range itself doesn't change; it stays the full Int32 span for all three properties, so no value that was valid before becomes invalid. I should still check that IntegerDynamicEditorAttribute's constructor parameters are declared in min, max order, and that no remaining call site still passes the larger end first. A useful test reads the attribute off each property by reflection and asserts min equals Integer.MinValue, max equals Integer.MaxValue, and min is not greater than max.